The dialog's footer only tracks the collection it creates for itself. If FooterContent is given a different collection, for example from XAML or a binding, HasFooterContent is not updated. It stays false even when the new collection already holds items or gets items later. It can also go on reacting to the old collection, which is no longer shown. HasFooterContent should always reflect whichever collection FooterContent currently holds, so the footer shows and hides correctly.

Today the DialogBase constructor assigns a fresh ObservableCollection to FooterContent and subscribes FooterContent_CollectionChanged to that one instance. That handler probably keeps HasFooterContent in step with the item count. The FooterContentProperty metadata has no property-changed callback. So when anything later replaces FooterContent, nothing moves the subscription. The replacement collection is never watched, and its initial items never set HasFooterContent. Edits to the orphaned original can still flip the flag.

The subscription should therefore follow the property value rather than the constructor. I'll give the metadata a static changed callback. It detaches the handler from e.OldValue, attaches it to e.NewValue, and sets HasFooterContent from the new collection's Count, because a collection that arrives already filled raises no CollectionChanged. The constructor keeps assigning its own collection, since the metadata default is a single instance shared by every dialog. That assignment now runs through the callback, so the explicit += in the constructor goes away; keeping it would subscribe twice. On that first assignment the old value is the shared default. Removing a handler that was never added to it does no harm. I'll update the constructor comment to say where the handler now gets attached.

Tests should assign a new collection that already has items and expect HasFooterContent to be true. Adding to and clearing the new collection should flip the flag. Changing the discarded collection should no longer affect the dialog. A freshly constructed dialog should still report no footer content and react when items are added.